When a warning is shown again while an earlier one is still animating, both animations run at once and fight over the same alpha values, which makes the warning flicker or fade at the wrong time. A repeated warning should restart cleanly, with a single animation in control.

Right now DisplayWarning does nothing until the HUD exists. After that it calls HUDManager.Instance.StartCoroutine(WarningAnimationSequence()) on every call and keeps no handle to the result. Each new call starts another sequence while the older ones keep running. They all write the same alpha values, probably on _canvasGroup, so an old sequence can fade the panel out while the newer warning is still meant to be showing. The doc comment even admits this overlap.

The fix is to keep the running Coroutine in a static field. If one is already stored, I stop it on HUDManager.Instance before I start the new one, then store the new handle. Putting a guard in the sequence itself would be more intrusive than that. One edge case is that the coroutine dies with the HUD manager, so the handle can point to a routine that no longer runs. Stopping that should be harmless, but I still need to check it. The doc comment should now say that each call restarts the animation. A test should fire two warnings back to back and check that the final alpha follows only the second sequence.